Section header rows in the infinite list currently run the same clip-region visibility test as item rows, even though they never need recycling. Section rows should simply count as visible, and the item row's visibility check should be self-contained rather than shared.

Right now `InfiniteItemBehavior.verifyVisibility` delegates to a public static `InView(panel, row)`. That helper returns true when there is no panel or the clip height `baseClipRegion.w` is not positive. Otherwise it compares the row's vertical offset from the panel against `baseClipRegion.y` and accepts it if the distance is within half the clip height. `InfiniteSectionBehavior` reuses the static helper with its own `panel` field. Sections never report becoming invisible to a populator, so the section needs no panel at all and its check can just return true. Once the section stops calling `InView`, the static helper has no other reason to exist. I fold its body back into `verifyVisibility`, using `transform` directly, and drop the section's `panel` field. Anything else that calls `InView` or sets that field still needs a look.

The item-side behaviour should stay the same: the same null and zero-height fallbacks, the same inclusive boundary, and the coroutine still firing only when the row goes from visible to not visible with a populator set. I also add braces to the single-line ifs. A test should pin down three things: an item exactly at the edge of the half-height band counts as visible, a panel with zero clip height yields visible, and a section always reports true.